When a human colour is dropped in the UFO 2D stage generator, its count is held in a variable called `colorNameToReport` or `countToReport`. Nothing is reported, which misleads readers. The names should say that the colour is being dropped and its count spread over the remaining colours, with behaviour unchanged.

After removing the entry at `index` from `selectedHumans`, the code looks up the matching key in `runData.HumanColorDistribution` by position and reads its count. It then zeroes that entry. A while loop walks j from `selectedHumans.Count - 1` down to 0, adding one to each remaining colour until the count runs out. Nothing is reported anywhere. The variable really holds the dropped colour's name and a count that gets spread. The comment above the loop already says "spread", so the names work against both the code and its own comment. I am renaming them to `droppedColorName` and `countToSpread`.

This is a pure rename within one method. Both variables are locals, so no other code needs to change. The logic, the loop bounds and the comments stay as they are, including the reliance on key order matching `selectedHumans`. Any existing test of the distribution should pass as before. For example, with 7 to spread over 3 remaining colours, the last should get 3 and the others 2.